The wizard item's burn-triggered magic-damage stacking buff tracks its stat bonus only through the current player reference. When that reference changes, for example on a new run or a swapped character, clearing the buff detaches the bonus from whichever character is current now, not from the one that received it. The old character can keep a stale magic-damage multiplier. Attaching and detaching should always target the character that actually holds the bonus. The Arson inscription count should also come from the project's shared logic, so it stays consistent with other items.

Today the burn postfix builds a single `Stat.Values` holding the percent `MagicAttackDamage` multiplier. It attaches that to `_player` the first time and afterwards just edits `values[0].value`. `ClearBuff` detaches `_values` from `_player`, swallows any errors, and nulls the field. Nothing records which character the values were attached to. If `_player` is reassigned between attach and clear, the detach goes to the wrong stat object and the real holder keeps the bonus. A later burn would also just mutate the stranded values, so the new character gets no buff. The cap comes from a private `ArsonCount` that reads the synergy inscription dictionary directly.

The project already has `ItemCopies.KeepBonus`, which probably handles exactly this attach/update/detach-with-owner bookkeeping for other items. It takes a ref to the values and a ref to an owner, which suggests it moves the bonus when the target changes. I'll add an `_owner` field next to `_player` and route both the burn path (enable true, with the new multiplier value) and `ClearBuff` (enable false) through it. That is better than bolting owner tracking onto the local code, because the behaviour then matches the other items. I also still need to check that the `null` argument I pass is the right default for this kind of bonus. Likewise I'll replace `ArsonCount` with `ItemDataTweaksPatch.InscriptionCount(_player, Inscription.Key.Arson)` and delete the duplicate.

The things to check are these. Clearing with no active buff must be a no-op. Clearing after `_player` changed must remove the bonus from the old owner. Repeated burns must update the multiplier in place rather than stacking attachments. `_stacks` still resets in `ClearBuff`. A test should apply burns, swap the player reference, clear, and assert that neither character retains the `MagicAttackDamage` percent value.